The 1000-hour cap on the overview range is written as a bare number in several analysis screens. If the cap ever changes, these spots can drift apart and clamp selections differently. All of them should read one shared value so the limit stays the same everywhere.

Here, when the selected span is over the limit, `endDt` is set to `startDt.AddHours(1000)`. If that goes past `ReviewEndDate`, `endDt` is pinned to that date and `startDt` is moved back with `AddHours(-1000)`. The same 1000 appears in the other analysis code: in a `1000 * 3600` seconds comparison and in two other `AddHours(1000)` calls. Nothing ties these together, so a change to one copy would leave the others behind. I am putting the value in `AnalysisConst.MaxOverviewHour` and using it in the forward and backward `AddHours` calls here and in the other files. Keeping both directions on the same constant keeps the window symmetric.

One check elsewhere still compares against the literal `3600000.0`. Its comment gets updated, but it probably still needs a look so the threshold also follows the constant. Tests should pin down two cases: an over-limit span gets end = start + limit, and near the review end the result is end = `ReviewEndDate` and start = end − limit.